Tidy FPSInputController so it reads like ordinary hand-written Unity code. The redundant `base.` qualifiers and the generic local name `vector` make it harder to follow than it needs to be. Movement and turning behaviour must stay exactly as they are.

Right now Awake fetches CharacterMotor through `base.GetComponent`, and Update builds a Vector3 called `vector` from the negated "Vertical" axis on z. It rotates `base.transform` about local x by the "Horizontal" axis times 15, then adds the rotated vector to the position. The `base.` prefix does nothing here, because FPSInputController does not hide GetComponent or transform. The name `vector` also says nothing about what the value is for. I am dropping `base.` and renaming the local to `movement`. I am not restructuring anything, such as scaling by Time.deltaTime or going through the motor. That would change behaviour, and the comment already notes that turning follows frame rate.

GameController gets the same cleanup in this pass: its `base.GetComponent` goes, and `flag` becomes `isShown`. Other scripts probably have the same pattern and are worth a look. Nothing here needs a new test. A quick play check should confirm that forward/back movement and turning per frame feel unchanged.